When the app runs under a locale with a decimal comma, such as German, the exported alarm history CSV can write the alarm value with a comma. That splits it across columns so the data rows no longer line up with the header. Exported rows should keep the same number of columns as the header in any culture, and a test should guard this.

The test StoredAlarmsAreDeletedByAgeAndTheirHistoryExported runs the app in the test's own locale. It only checks that the exported file has two lines, a header and one alarm. Under a culture like de_DE, a numeric alarm value formatted with the current culture probably comes out as something like "0,5". In a comma-separated file that adds a column without anyone noticing. The fixture is gaining a Locale property that sets LC_ALL for the next start, so I set it to "de_DE.UTF-8" before driving the screens.

I keep the existing two-line check. I add an assertion that the header and the data row split on ',' into the same number of fields. That holds if the export is fixed by invariant formatting, but not if it is fixed by quoting. It also doesn't tie the test to a particular column order. It would also count a comma inside a quoted field as an extra field, which is acceptable here. The export code itself probably needs to format the value culture-independently, and I still need to look at that.